The stop radar mishandles marked departures in three ways. Tapping an already marked departure to unmark it still keeps the saved mark and the "passed" timer. A departure with no real-time data is reported as already left as soon as it is marked. When the scanned vehicle for a marked departure disappears, the mark is dropped entirely. Unmarking should clear the mark for good. A departure without real-time data should be timed by its planned departure time. Losing the vehicle should leave the departure marked.

In the branch where the user taps the vehicle that is already marked, the code calls vehicle.ChangeStatus() and then always calls SetMarkedDeparture(vehicle). So even when the toggle has just turned the mark off, the departure is saved again and the timer is restarted. I'll keep the toggle but branch on the resulting status. If it is Marked or MarkedAndConnected, I save it as before. Otherwise I call Reset(), which probably stops the pending timer since SetMarkedDeparture uses it for that, and I remove the "StopRadar_MarkedDeparture" app setting so the mark does not come back on reload.

The timer takes RealtimeDepartureTime. When there is no real-time data that value is probably 0, so subtracting DateTimeHelper.Now() gives a huge negative number. The 240000 ms grace period cannot offset that, and the alert fires at once. I'll use the real-time value only when it is greater than 0 and otherwise fall back to PlannedDepartureTime. I'll also update the comment to mention the planned time.

The disconnect check sets every unmatched departure to NotSelected. I'll map MarkedAndConnected to Marked and leave everything else going to NotSelected. This matches the StopRadarStatus values and keeps the user's choice when a vehicle drops out of range. A plain Marked row that is checked again would still drop to NotSelected, so I still need to look at which rows this loop visits.

The tests should cover these cases. A marked, connected departure should become Marked once the vehicle update is empty. Marking a departure with RealtimeDepartureTime set to 0 should not show "Your marked departure has left." Tapping the marked row again should give NotSelected and leave no saved setting.